The story-mode level classes are hard to read because their local names don't say what the locals are. A single `Wall` is called `WallList`. The tutorial arrow sprite is `SR`. Toggle-wall helpers are `wp` and `tp`. Schedule callbacks take a parameter named `obj` when it is a frame delta. One callback is just `ew`. There is also a needless null-check dance around a lambda. I'd like these levels tidied so the names describe what they hold or do, keeping the exact same walls, arrow, laser, ball setup and hint behaviour. Anyone adding or tuning levels should be able to follow the code without decoding abbreviations.

Right now this level builds its borders by creating a `Wall`, setting its `points` and adding it to `BorderList`, four times in a row. Every time the variable holding it is called `WallList`. That name suggests a collection, but it only ever holds one wall, so a reader could easily expect list operations on it. The same pattern shows up in the other story levels, including the third and fourth level classes and the toggle-wall level. There the throwaway locals are `wp` for a point list and `tp` for a `ToggleWall`.

The arrow hint is built from a `CCSprite` called `SR` using "images/Tutorial/Arrow-1". It gets rotated 90, placed at `Balls[0].Radius + 25` on x, anchored middle, scaled 0.8 with opacity 100, and then parented to an `arrow` node on the ball. Nothing about `SR` says "arrow sprite", so I'll call it `arrowSprite`. That keeps it clearly apart from the `arrow` node it hangs on.

The exit callback is declared as `Action<float> exitSchedul = null;`, then assigned only `if (exitSchedul == null)`. That condition is always true on a freshly declared local, so the check does nothing. Turning it into a direct initialisation is behaviourally identical and removes a puzzle for the next reader. I'll leave the `exitSchedul` name itself alone. Renaming it is cosmetic and could ripple into wherever it gets scheduled or unscheduled, which I'd rather not chase in this pass.

The callbacks `OnStep`, the lambda and `ew` all take a `float` named `obj`. Cocos schedule callbacks receive the elapsed frame time, so `dt` is the honest name. None of these bodies read the parameter as far as I can tell, so renaming it changes nothing at runtime. The method `ew` checks whether `Balls[0]` is within 100 of `SaveZone.Position`, which is the same test the lambda does, so its name should say that. `HideHintsNearSaveZone` fits the comment above the lambda about hiding the hand and hold hint. Before renaming it, I still need to search the project for any `Schedule(ew)` or other reference. A method rename breaks callers, while local renames can't.

I'm deliberately not extracting a helper for the repeated wall construction, even though the four near-identical blocks invite one. The same goes for merging `ew` and the lambda, though they look like duplicates. Either would change structure across many level files and make review harder. Pure renames keep the change mechanical and easy to verify by eye. Coordinates such as (393, 282) to (423, 312), the laser from (792, 365) to (433, 379), the ball at (58, 83) with radius 35, and the 100-unit threshold all stay untouched. The ordering comment also stays true: `Balls[0]` must exist before `Schedule(OnStep)` and before the arrow is attached.

There's no logic to pin down here, so the check is that each affected level still loads and plays as before. The borders should collide in the same places and the arrow should still track toward the goal and hide over it. The hand and hold hints should still disappear once the ball is within 100 units of the save zone. A build across the whole project should confirm that no leftover reference to `WallList`, `SR`, `wp`, `tp` or `ew` remains in any of the other level files touched alongside this one.